Tidy up the Translate2 collection and Pass 1 batching code without changing what it does. A few spots are harder to read than they need to be: a loop over batch units uses a one-letter variable, two hash sets spell out fully qualified type names that the rest of the code uses in short form, and one log call wraps a fixed message in a formatting call that has no arguments. The translation behaviour and the exact log output should stay the same. The goal is a consistent style so later changes to this area are easier to review.

In the Pass 1 batch logging, the loop over `batch.Units` names each `Translate2ParagraphUnit` `u` and reads `LineNumber`, `Kind`, `DebugSelectionSegment` and `SourceTextWithSemanticTokens` from it. A one-letter name is poor in a block that already juggles `batchIndex`, `batches` and `batch`, so I am renaming it `unit`. That is a local rename. The format string, the arguments and the "(n/a)" fallback stay exactly as they are.

The `processedRanges` set in the collection routine and the `visitedStories` set in the story walk are both written as `System.Collections.Generic.HashSet<string>` with `System.StringComparer.Ordinal`. Elsewhere the file uses short names such as `CultureInfo`, so I am switching these to `HashSet<string>` and `StringComparer.Ordinal`. The comparer stays ordinal, so the duplicate-range and loop-guard logic keeps working the same way. What I still need to check is that the file imports `System` and `System.Collections.Generic`. If either is missing, I have to add the using, or the short names will not compile. I also need to confirm that no other `HashSet` or `StringComparer` type is in scope that could shadow them.

The "Selection mode" log line passes a constant string to `string.Format` with `CultureInfo.InvariantCulture` and no arguments. The text contains no braces, so the formatting call returns the string unchanged. Passing the literal straight to `LogTranslate2` gives the same output without the extra call. I am not changing anything else, such as how selection mode returns early. There is no new behaviour to test. What matters is that the project still builds and that the Pass 1 and selection-mode log messages read the same as before on a sample document.